The GUI helper code is hard to read and risky to tune. Several locals have misleading or meaningless names. In the tooltip code, `mouse` actually holds the cursor icon's size, and `intPosition` is a float GUI-space position. Other names such as `fValue2` say nothing. Some values are built into a temporary only to be returned on the next line. The scroll-wheel speed and the 750×500 web-player reference size are bare numbers buried in the methods, so nobody can find or adjust them in one place. Please clean this up without changing any on-screen behaviour. The same tidy-up should cover similarly confusing names in the menu, conversation and showroom GUI code.

Today `DrawTooltip` reads the cursor icon's width and height into a `Vector2` called `mouse` and the flipped mouse position into `intPosition`. It then tries four placements in order: below-right, above-right, below-left, above-left. Anyone reading `position.x + mouse.x` would assume two positions are being added, when really it is a position plus an offset. I will rename these to `cursorSize` and `guiPosition`. In the float field helper, `fValue2` is the value to fall back on when `float.TryParse` fails, so `previousValue` says exactly that. None of the conditions or rect arithmetic changes. Only the names do.

The second problem is magic numbers. `ScrollWheel` multiplies the axis by 100, and `GetClampedToWebPlayerRatio` divides the screen size by 750f and 500f. These are tuning values, and the 750×500 reference probably matters elsewhere too. So I want them in `Globals` as `mouseScrollSpeed`, `webPlayerScreenWidth` and `webPlayerScreenHeight`, not as new constants local to this class.

The type of those new globals matters. The web-player width and height must be floats. If `CameraController.get.screenWidth` is an integer and the constant were an int, the division would silently truncate. Then the 1500×800 example from the comment would give 2 and 1 instead of 2 and 1.6. The scroll constant multiplies a float axis value, so it is less fragile, but I will still keep it a float with the value 100. That preserves the documented "0.1 moves the scroll up by 10 pixels".

Where a `Rect` or ratio is assigned to a local only to be returned straight away, I will return the expression directly. This applies in the fit-rect method, `ClampToRatio`, `ClampToWebPlayerRatio` and `GetClampedToWebPlayerRatio`. It is purely cosmetic. I will leave the `widthRacio`/`heightRacio` spelling alone for now to keep the change focused, and the smaller-ratio choice stays exactly the same. I also considered having `ClampToWebPlayerRatio` just call `ClampToRatio`, since the bodies are identical. Keeping the edit to inlining keeps every method's behaviour obviously unchanged, though that merge is worth a follow-up.

The same pass belongs in the callers. In `MainMenu`, the editor button sits at x 0 on the bottom edge, so `rightBottomCornerRect` is simply wrong and should be `bottomLeftCornerRect`. In `ConversationAgent`, `arrowwidthY` is a width, not a Y, and `ingo` is the layer-count label content. `_usedTopics` is the list of available topics and has the underscore style of a field. `ShowRoom` has a `Rect` named `style`, pointless `screenRect = buttonRect` copies, and locals for `fightsTotal`/`fightsWon` that only feed a `ToString`. Those should all read directly. `Globals` itself needs the three new members, and I should search the project for other hard-coded 750/500 or scroll factors that probably belong to the same constants.

Since the goal is zero behaviour change, tests should pin existing outputs. `GetClampedToWebPlayerRatio` at 1500×800 must return 1.6, not a truncated value. The float field must still return the previous value for "abc" or a lone "-". A 0.1 wheel axis on a Repaint event must still move `scroll.y` by 10. The tooltip must still pick below-right when it fits, and fall to the left-side placements near the right edge, such as x 1900 on a 1920 wide screen with width 200 and a 32 pixel cursor. A quick manual check of the main menu, conversation topics and showroom screens should confirm nothing moved.